The private helper that validates the ID type and ID number is named ValidateIDTypeAndIDNumer, which is misspelled. The same name is repeated on several pages. It should be spelled correctly everywhere so the validation code reads cleanly and is easy to search for. Validation behaviour must not change.

In this page, ValidateIDTypeAndIDNumer is declared as a private bool method. It is called in two places: from the ID-number change handler, which runs only when PickerIDType.SelectedIndex is greater than -1, and from the method that runs every field check into its own variable before combining them. The other pages (the new-appointment page and the one bound to TDMResultViewModel) each declare their own private method with the same misspelling. Since each copy is private, renaming one does not break the others. Still, the name should be fixed on every page so searches for it find all of them.

I'll fix the spelling to ValidateIDTypeAndIDNumber at the declaration and at both call sites. The method body and the separate-variable pattern that shows every error at once stay untouched. There is no behaviour to test beyond the project still building. Any remaining references to the old name in other files still need a look.